The ad settings loader in GetInstance uses terse, unclear local names such as ts and ams, and it builds a throwaway local just to return it. This is part of a wider cleanup of vague names across the ad and UI code. Readers should be able to follow it at a glance, and its behaviour must stay exactly the same.

Today GetInstance loads a TextAsset from pathOfAdData into a local called ts. If the asset exists, it Base64-decodes the text twice and deserializes it into AdMobSettings with JsonConvert. If not, it creates an AdMobSettings into a local ams and returns it, so the field initialisers apply. Nothing is broken. The names just tell the reader nothing, and the extra local adds noise. I'll rename ts to settingsAsset and return the new instance directly. The truthiness check on the asset, the double decode and the fallback all stay as they are.

The same pass renames vague names elsewhere: banner height, aspect values, button actions and hex parsing. That keeps the codebase consistent. I'm not renaming the asset path or the AdMobSettings members, because those tie to serialized data. A test should confirm that a missing resource still yields defaults with both locations at 0. A present resource should still deserialize the same way after the two decodes.